Every WorkV2 job class repeats the same plumbing. Each one declares its own request and response fields, deserializes JSON in ParseRequestData, and overrides SendResponse just to forward its response object. ChangeZalrarenReceiptStatusWorkV2 has the same duplication. The shared parsing and response handling should live in one common place, so each job only holds its own logic and new jobs need less copied code.

Right now ChangeZalrarenReceiptStatusWorkV2 derives from the non-generic BaseWorkV2. It keeps a private _request and a readonly _response. ParseRequestData calls JsonConvert.DeserializeObject and then sets _needResponse from _request.NeedResponse. SendResponse only calls the protected SendResponse(object) helper on the base. The payment jobs copy the same pattern, and each of them also sets _needResponse to true in a constructor. I'll add a generic BaseWorkV2<TRequest, TResponse> that holds the request and response fields, deserializes in ParseRequestData, serializes _response in SendResponse, and defaults _needResponse to true. The other jobs can then drop all of that boilerplate.

This class differs because _needResponse comes from the request. So it still overrides ParseRequestData, calls base.ParseRequestData first so _request is populated, and then reads NeedResponse. The ordering matters, and the flag must override the default true. The Newtonsoft.Json using becomes unnecessary here. A test should check that a request with NeedResponse false leaves _needResponse false, and that the response is still serialized from _response.